Calculators can now own tuple parameters, but the business-model visitors cannot dispatch them. Code that walks a calculator's parameters, such as the harvesting pass that collects optimizer cells, has no way to visit a tuple parameter alongside ordinary parameters. The wanted outcome is that both the result-returning visitor and the void visitor can visit tuple parameters, each with an overridable per-type hook.

Right now both visitor base classes have public Visit overloads for columns and parameters. Each overload null-checks its argument and calls Accept, and the typed Accept then calls back into a protected internal virtual hook such as the column hooks. A tuple parameter has no entry point into either visitor. So the row-harvesting loop, which should call Accept(this, sink.Row) on every entry of Calculator.TupleParameters, has no typed hook to land in.

I'm following the existing pattern exactly. In the TArg/TResult visitor I add a public Visit(BcfTupleParameter, TArg) that rejects null with ArgumentNullException and forwards to Accept. I also add a protected internal virtual VisitTupleParameter<T> that returns default(TResult). The void visitor gets a matching Visit and an empty virtual VisitTupleParameter<T>. Empty defaults mean existing subclasses keep compiling and ignore tuples unless they opt in. I considered routing tuples through the plain parameter overload, but that would hide the generic T that subclasses need. Because of that, BcfTupleParameter<T>.Accept has to call these hooks. The design visitor also needs its own tuple setup hook. Tests should check that a null argument throws, and that an overriding visitor receives the typed tuple parameter.